Reporting a UI failure from the setup UI means writing a log message every time, even when the exception already says enough. Callers should be able to report an error without one. The UI controller also needs to keep hold of the setup dialog it works with, so later error handling and UI flow can reach it.

Right now HandleUIError requires both an exception and an errorLogMsg. Per its summary comment, it logs the exception, reports the UI error, then ends setup with error status, in that order on the worker queue. It throws InvalidOperationException if m_isInitialized is false. Many call sites probably only have an exception to pass. I'll give errorLogMsg a default of null rather than add an overload. That keeps one entry point, and existing callers compile unchanged. The body then has to cope with a null message. I still need to check how the logging step uses errorLogMsg, so it falls back to the exception alone instead of formatting or logging null.

Next to the m_MTAInterfaceQueue field I'll add a SetupDlg field, m_setupDlg. I still need to work out where it gets assigned, probably during initialization or when the dialog is created. Code that uses it must handle it still being null before then. A test should call HandleUIError with only an exception and confirm that logging, reporting and ending setup all still run in order. It should also check that the uninitialized path still throws.